The settings editor interface in TorriTra.IXNOTRO.Interfaces declares its SettingsCanceled and SettingsSaved event handler delegates inside the interface body. This does not compile under our language version and leaves the delegates awkward to reference. They should be usable as ordinary namespace-level types.

Right now the interface that has Configure(IConfigurationProvider) and Populate() also contains two public delegate declarations, SettingsCanceledEventHandler and SettingsSavedEventHandler, each taking (object sender, System.EventArgs e). C# interfaces traditionally can't contain nested type declarations or access modifiers on members, so this is probably what breaks the build. Even where nested types are allowed, callers would have to qualify the delegates through the interface name. The fix is to move both delegates out of the interface to the namespace level, keeping their names, signatures and summary comments unchanged.

I could drop them and use the generic EventHandler, but that changes the public signatures of any events that use these names, so relocating them is less disruptive. Code that refers to them through the interface name, if there is any, would need to be updated. That still needs a look. A build is the real check. Code that compiles against the delegates by their unqualified names within the namespace should keep working.